Any action that throws inside a worker ends that worker's loop for good, so the queue silently loses workers and later tasks may never run. A failing task should be logged and the worker should keep going. Shutdown should also not fail on a missing or unfinished secondary queue.

Today the worker loop takes an action from `_taskQ` and calls it directly. The comment even says it: an exception from an action ends that worker's loop. With a fixed set of workers, each bad task permanently removes one of them, and the failure leaves no trace. I want to catch the exception around the action call only, report it with `System.Diagnostics.Trace.TraceError(ex.ToString())`, and let the loop go on. I am not wrapping the whole loop or restarting threads, because that would blur which failures belong to user code and which belong to the queue. The comment has to change to say exceptions are traced.

In the shutdown path, `newTaskQueue.Dispose()` runs unconditionally after `_taskQ.CompleteAdding()`. That throws when `newTaskQueue` is null. I only dispose it when it is non-null and `IsCompleted`, so it is never disposed while it is still holding work.

Tests should pin down three things. A throwing action followed by a normal one still runs the second action. The error goes to trace. Shutdown with a null `newTaskQueue` does not throw.